In the cyclops island intro text, pressing left from the final page brings the page count back but leaves the story text hidden and the final GUIText still showing. Going back should show the previous page again, as the on-screen "left to go back" hint promises.

Update() steps count with the right and left keys. Left only works when count is at least 2. Pages 1 and 2 write text into words. On page 3, words is disabled and cywords is enabled. Nothing ever reverses that swap. Stepping back to page 2 sets words.text, but the component stays disabled, so the player sees the cyclops text and not the Polyphemus warning. I'll add the reverse swap on page 2: enable words and disable cywords. I'm keying it on the page and not on the left keypress, so the visibility always follows count. Sibling intro scripts with the same pattern get the same fix on their second-to-last page. Some are three pages and some are two. For the two-page ones, the reverse swap goes on count 1. I'll also update the stale comment here. A test should go right to page 3, then left once. It should assert that words is enabled, cywords is disabled, and words shows the page-2 text.